The private list field in the HighLightPositions class is misspelled as "arrayHighlighs". The typo makes the code harder to read and search, so the field should be spelled correctly. The class's public behaviour must stay exactly the same.

HighLightPositions keeps its HighLight entries in a private ArrayList named arrayHighlighs. Clear, Count, Get and the method that builds a HighLight from startpos and endpos all go through that field. The name is missing a "t", so anyone searching for "Highlights" misses it. I want to rename it to arrayHighlights. I'm not swapping in a typed List<HighLight>, because that would change the storage and remove the cast in Get, which goes beyond fixing a typo.

The field has no access modifier, so in C# it is private. That means the only references to update are the five inside this class: the declaration, Clear, Count, the add method and Get. Nothing outside the class should need changing, though a quick project-wide search costs little. This is a pure rename, so no new test is needed. Existing behaviour, including Count after adds and Clear and Get returning the stored HighLight, should stay unchanged, and the build succeeding confirms no reference was missed.